On the safety inspection reject page, the field that holds the next page and the method that navigates to it use "Employer" in their names. The page they refer to is the badge-holder responsible page. The names should match the page so readers are not led to think an employer page exists. This is a naming cleanup only, and navigation must behave exactly as it does now.

The page keeps a private field, employerResponsiblePage, of type EmployeeInspectionBadgeHolderResponsiblePage. NavigateToEmployerResponsiblePageAsync calls UpdateModel with the model. The first time it runs, it creates the badge-holder page. After that it reuses the same instance and pushes it with Navigation.PushAsync, so the page keeps its state across going back and forward. NextButton_OnClicked calls this method with safetyInspectionCheck. The "Employer" wording conflicts with the type, which is the real subject. It is probably influenced by the EmployerExplanation property the model writes to. I'll leave that property alone because it belongs to the model and may be serialized elsewhere.

I'm renaming both to match the type: the field becomes badgeHolderResponsiblePage and the method becomes NavigateToBadgeHolderResponsiblePageAsync, and I'm updating the one caller in NextButton_OnClicked. Both members are private, so the rename stays inside this class. The null check, the single construction and the reuse on later pushes must stay as they are. The comment about reuse is still accurate. The same cleanup pass replaces vague local names in neighbouring files, such as t, test, mediaTask and utaResponse, with descriptive ones. A test should show that pressing Next twice pushes the same page instance both times and that RejectReason still reaches EmployerExplanation before navigation.